The SD card repair on the GARRALIA340 fix form can leave the unit's application stopped. Today the application is restarted only when every step succeeds. If any later step fails, such as the script upload, the unit stays down. The form can also be closed while a repair is still running, which drops the server connection partway through a step. Whenever the repair stopped the application, it should always be brought back up, and the form should not close until the repair has finished.

Right now RepairBtn_Click calls _Server.Start(true) to stop the unit's application before it backs up and repairs. The only call to _Server.Stop(true, false), which restarts the application, sits in the innermost success branch next to "Restart application". Any failure on the way there skips it, and the comment even says no other path calls it. The fix is to keep the result of Start in a local `started` flag and move the restart and its log line into the existing finally. That way every exit path after a successful Start restarts the application exactly once, and a failed Start restarts nothing. I could call Stop in each else branch, but there are several of them and new steps would have to remember it. Putting it in finally covers exceptions as well.

Log pumps messages, so a user can click Close mid-repair and FormClosed would null _Server while the handler still needs it. RefreshBtn is already disabled for exactly the length of the repair, so a FormClosing handler that cancels while RefreshBtn is off needs no extra state. The restart runs before RefreshBtn is re-enabled, so closing stays refused through it. The designer file must wire up FormClosing. The tests should check that a Close click at the last log line leaves the form open and that "Restart application" comes last. They should also check that a failed upload is still followed by "Restart application".